When a reward mail's attachment lists more than one item, the item lists filled by vigossmail get one entry per item. Every other per-mail list gets one entry per mail. The item ids and counts then drift out of line with the mails they belong to. Each attachment mail should contribute exactly one item entry, so indexes match across all the lists.

Today vigossmail loops over every item in an attachment's item_list and adds each item_count and item_id to stritem_count and stritem_id. strcoins, strcrystals, strarena_scores and strjiangliid each gain one entry per attachment mail. The arrays built from these staging lists, such as jiangliitem_id, are probably indexed by mail position. So a mail with two items pushes every later mail's item onto the wrong index. The doc comment even describes the per-item behaviour. The UI shows one item per mail, so the simplest fix is to keep only the first item and break out of the loop. The existing single 0 for an attachment with no items stays. Making every list per-item would need a new way to map items back to mails, which nothing downstream uses.

I'll update the summary comment to say both item lists are now per mail. In the test, the gift mail gets a second item, id 12. Then I assert that jiangliitem_id is exactly 11 then 0: the gift's first item, then the welcome gift's empty placeholder. That pins both the count and the alignment, not just the first element.